In the Számlázz.hu test invoice provider, the `out` variable that receives the `szlahu_szamlaszam` header values is named `n2`, which tells a reader nothing. It should get a descriptive name so the invoice-number parsing reads clearly. Behaviour must stay exactly the same.

After the response is read and checked against the size limit, the number is taken from the `szlahu_szamlaszam` header via `TryGetValues`. The first value is URL-unescaped, and an empty string is used when the header or its value is missing. The `out` variable there is called `n2`. That name is unclear, and it sits next to `total`, which is used the same way for `szlahu_bruttovegosszeg`. The comment below stresses that a raw PDF body depends on this header for the invoice number, so this line deserves a readable name. The same clean-up is going on elsewhere: `is2`, `base0` and `update1` are being renamed too.

I'll rename it to `headerValues`, a name that says what the variable holds. The variable is used in this one expression, so nothing else in the method has to change. I could also rename `total` to match, but I'll leave it, since it is already readable. No new test is needed. The existing provider tests covering the invoice number from the header and the blank-header failure should pass unchanged.